Starting the application on a fresh folder still writes an empty users.txt file holding a users table (nazwa, typ, hash) next to the other data files. That file is no longer wanted, so startup should stop creating it while still setting up the rest as before.

Right now startup, after loading the lists with WczytajListe, checks whether users.txt exists under ApplicationPath. If it is missing, it builds a users DataTable with nazwa, typ and hash columns and writes it as XML with its schema. That user file is no longer something we want to produce, so I'm dropping that block outright rather than keeping it behind a flag. Existing users.txt files on disk aren't touched by this; whether anything still reads them probably needs a look. The inventory and planogram checks that follow stay where they are.

The start test currently asserts that users.txt exists. I'll rename it to StartOnNewFolderCreatesTheDocumentsDatabase and drop that assertion, keeping the checks for 13 tables, the powody strat column and the open SqlConnTowarySp connection. While I'm nearby, I'm inlining the one-use Pola property in Parametry into its loop.